The grade radio buttons in the feedback dialog render at the wrong size under Mono, because their auto-sizing is not applied there. Separately, both mail-sending paths have the SMTP host and port fixed in code. They should be settable through SMTP_HOST and SMTP_PORT environment variables, keeping today's provider as the default.

Right now the loop that builds `_radioButton` sets the text and location and turns on `AutoSize`, then adds each button to `gB_Noten` at a fixed 38-pixel step. On Mono the autosize does not take effect at this point, so the buttons keep their default size. I will assign `PreferredSize` to `Size` right after enabling `AutoSize`. That gives the same result on .NET and forces the right size on Mono, so I don't need a separate platform branch.

The mail code builds its `SmtpClient` from a literal host and port 587. This file does that, and so does the other mail routine. I will have both read `SMTP_HOST` and `SMTP_PORT` from the environment and fall back to the current values when a variable is unset. Changing only one path would leave the two sending to different servers.

There are edge cases. A non-numeric `SMTP_PORT` makes `Convert.ToInt32` throw. An empty `SMTP_HOST` is passed through as is, because only null falls back. Tests should check three things: the defaults are used when both variables are unset, overrides reach the client, and the buttons get a non-default size under Mono.